Several plan-checking and starting-plan routines in the tour planner give wrong answers or never finish. A splittable shipment that no transporter can carry makes the starting plans loop forever. A tour that cannot fit on its last possible day gets a wrong latest start. Moving or swapping shipments between tours of one transporter is sometimes accepted when it breaks capacity, time windows or pauses, and sometimes refused when it is fine. The unloading of pickups at the depot is ignored. Each case should give the correct answer and be covered by a regression test.

The tests build a solution through OneTour, which puts every shipment into a single tour of one transporter. Most of the faults I'm fixing only show up between tours of the same transporter: a move from a later tour to an earlier one, a swap named in either order, or tours in between that get shifted. So I want a Tours helper that takes several shipment arrays and builds one tour per array, with the first shipment opening the tour and the rest appended to tour t. OneTour then just calls it with one array, so the existing tests keep their behaviour. Many scenarios also need evenly spaced locations, so I add HalfHourApart(n), which builds an n by n matrix with 18000 off the diagonal, meaning 30 minutes, and zero on the diagonal. Single entries can then be raised to put one location further away.

The hang comes from the force loops in the starters. When no transporter can take any part, restAmount never changes and the while loop runs forever. The fix breaks out when a pass leaves restAmount as it was, and the part stays unplanned. The test uses two transporters of capacity 0 and a splittable shipment of 5. It runs the plain constructor, CreateWideSolution and ClusterStarterUnit in a task, and asserts that the task ends within 20 seconds. A hang then fails the test instead of blocking the test run.

For LastPossibleStart, the backward walk restarts one day earlier when the tour does not fit on its last day. It resets i and earliestDate but keeps the current shipment and the from/to window of the later day. The test uses a shipment C that closes at 06:30 on the 15th, with three one-hour legs. The tour has to run on the 14th and be back by 20:00, so the expected latest start is Day minus 7 hours.

CanMoveAssignment has two faults. The load check runs on oldTour instead of the tour that takes the shipment. The loop over the tours in between only runs when removePosTour is less than insertPosTour. I cover a full 8-unit tour taking one more unit, moved both from a later tour and from an earlier one. I also add a pickup of 5 appended after another pickup of 5 on capacity 8; that depends on the load walk handling an insert at pos == Count as the last stop. A second scenario puts D an hour and a half away. Moving D into the first tour pushes B's tour back so that C, closing at 10:00, is reached too late. I first assert the starting plan is valid, so a false result cannot come from a bad setup.

CanSwapAssignments swaps the tour indices when they come in reverse order but keeps the rest driving time of the other tour. The test arranges tours so that the driving due for a pause differs between the two positions, and asserts true in both orders. Under Limited overnights, replacing or moving a short shipment currently drops the overnight permission that the long shipment L still needs. I use L 7.5 hours away, assert the tour allows overnights, and expect both the replace and the move to succeed.

The last fault is the handling time at the depot. It is applied for a delivery instead of a pickup, and an inserted pickup is not counted as a pickup when the tour has none yet. With DepotTime 1800 and Y's tour having to leave by 09:10, adding P to the second tour must be refused. FirstAssignmentInsertPosition should return -1 and CanMoveAssignment should return false.